The Tools customization form no longer builds because its designer wiring still points at handler names the form's code does not use. The form's own constructor already subscribes FormLoaded to LoadGuideData. The designer, however, still connects the details grid, the functions button and the form-will-be-loaded event to the older names. The wanted outcome is that all three events are wired to the handlers the form's code actually defines, so the form compiles and each of these events still reaches working code.

The designer's InitializeComponent hooks several delegates by name, including these three. It passes an EventHandler for HandleDetailsGrid to DeltaTwoStateHolder.Invoke on DetailsGrid with Instance06. It passes HandleFunctionsButton to SlotHolderAM.Invoke on XbtFunEngFunctions with Slot05. It also subscribes FormWillBeLoad to BoxViewTypes_FormWillBeLoad. In the constructor, FormLoaded is now subscribed to LoadGuideData instead of BoxViewTypes_FormLoaded. That points to the handler methods on this form carrying new names, probably OnEntryGridHelp, OnViewFunctionEdit and OnPlaceholderEvent. The designer references have not followed, which leaves unresolved method group references and a broken build.

I am pointing the three delegates at the current method names. I am not adding back thin methods under the old names that forward to the new ones. Wrappers would keep two names for each handler, and the designer would still show the stale names. The designer only needs to name the method, so retargeting is the smaller and cleaner fix. Everything else in these calls stays as it is: the holder objects, the Instance06 and Slot05 selectors, and the Accepted subscription to ValidateOnClosing. Only the delegate target changes. Each new handler must keep the (object, EventArgs) signature, or the EventHandler construction will fail again.

I also need to search the project for any remaining references to HandleDetailsGrid, HandleFunctionsButton or the BoxViewTypes_ handler names, for example other partials or designer regions. A test should show that the form compiles and opens. It should check that FormWillBeLoad and FormLoaded each run their handler once, and that the details grid event and the XbtFunEngFunctions click still invoke their handlers.